A multiple link goes wrong when some of its stored paths no longer resolve. If one referenced element is missing, later elements shift. When one of those elements is renamed or moved, the update lands on the wrong stored path, which corrupts a different reference or hits the wrong slot. Replacing the whole reference set also appears to keep the old paths alongside the new ones. Identity changes should always update the path they came from, and assigning a new reference set should leave exactly those paths.

Right now the link keeps two parallel collections: PathList holds the stored paths and _references holds the elements resolved from them. The comment in AddReference admits the indexes only line up "while every path resolves". During resolution, a path whose ResolveLink result fails IsReferenceValid adds nothing to _references, so every later element sits one slot lower than its path. The identity-change handler writes to PathList[_references.IndexOf(reference)], so after any unresolved path it overwrites the wrong entry. The References setter also calls ReleaseReferences and then AddReference for each new element. AddReference appends to PathList, and nothing clears PathList first, so the old paths stay and probably pile up.

I could rebuild PathList from _references, or insert placeholder nulls into _references for broken paths. The first would silently drop unresolved paths the user may still want. The second would leak nulls to everything that reads the observable collection. So I'll add a side list, _referencePathIndexes, that runs parallel to _references and records which PathList slot each element came from. The resolution loop has to walk PathList by index so it knows that slot. Today it iterates LinkPaths, which is probably the same data, but I should confirm that. AddReference records PathList.Count - 1, ReleaseReferences clears the side list together with _references, and the setter clears PathList after releasing.

Remaining edge case: IndexOf finds the first occurrence, so if the same element could appear twice, only its first path gets updated. Whether that can happen depends on the guard before the add in the resolve loop, which I should check. A test should load a link with an unresolvable path in the middle, rename an element after it, and assert that the correct path changes and the broken path is left alone. A second test should assign References twice and assert that PathList contains only the second set.